When a program header's Name changes, the PropertyChanged event reports the new name as its old value, so listeners never see the previous name. Clearing a header's PublicName also fails to turn off IsExternal; only headers that previously had no public name do. Both should behave correctly.

In the Name setter, once oldName and newName differ, name is assigned newName before the event is built. The event then passes name as its old value, which is really the new, trimmed name. Anyone undoing a change or logging a transition gets the wrong previous value. The fix is to pass oldName, which the setter already holds. PropertyChangeDelegate still gets the raw value, and I leave that alone.

In the PublicName setter, the IsExternal guard tests publicName, which at that point is still the previous value. So a header gaining its first public name is forced non-external, while one whose name is being cleared keeps IsExternal. The intent is the reverse, so the guard should test value. The event's old value stays publicName, which is correct because the assignment happens after the check.

Tests should cover three cases. Renaming should raise an event whose old value is the prior name. Setting PublicName to null or empty on an external header should clear IsExternal. Setting a first public name should not touch IsExternal.